Request models in the mobile API client expose their JSON-mapped properties as write-only. Callers can assign account numbers, dates, phone info, vehicle data and the rest, but nothing can read those values back. That probably means the serializer leaves those fields out of outgoing request bodies, and it certainly means neither app code nor tests can inspect a model after it is built. Every JSON-mapped property on these models, and on the matching response models, should be readable as well as writable, so that what a caller sets actually reaches the server and can be checked.

Every property in this request model follows one pattern: a `[JsonProperty]` attribute with a wire name such as "accountNumber", "daysDelinquent", "phoneInfo" or "webPayIndicator", and a body holding only a setter. Each setter writes a private backing field (`_accountNumber`, `_daysDelinquent` and so on) and carries `[MethodImpl(MethodImplOptions.NoInlining)]`. No property has a getter, so nothing outside the class can read a value once it is assigned. The other request models I'm touching follow the same pattern, and so does one response model, whose setters lack the `NoInlining` attribute.

For a request model this defeats the purpose. Newtonsoft.Json decides what to write by asking whether a property can be read. A property with only a setter is not readable, so it is probably skipped, and the request body would not carry the values the caller set. Deserialization of the response model works through the setters, but code that consumes the response cannot read the values out. Neither direction gives a usable model, and tests cannot assert on any property.

The fix is to give each property a getter that returns its backing field: `get => _accountNumber;`, `get => _webPayIndicator;` and so on. I'm keeping the setters exactly as they are, `NoInlining` attribute included, and I'm not adding that attribute to the getters. Its purpose here is unclear, and read access doesn't need it. Converting everything to auto-properties would look tidier. I'm not doing that because the backing fields may be used elsewhere in these classes, and changing how the setters are declared goes beyond what's needed. Adding one getter per property leaves names, attributes and wire names untouched, so the JSON contract stays the same apart from the fields now being readable.

Making the properties readable changes what gets serialized, and a few cases need care. Value types such as `DaysDelinquent`, `TotalAmountDue` (both `long`) and `WebPayIndicator` (`bool`) will now always be written, including their defaults of 0 and false, since these attributes set no default-value handling. The nullable `DateTimeOffset?` properties will probably serialize as null when unset. The exception is `NextPaymentDueDate`, which has `NullValueHandling.Ignore` and will be left out when null. `ProductType` is an enum, and whether it goes out as a number or a string depends on serializer settings elsewhere, which still need a look. `PhoneInfo` and `Vehicle` are nested objects, and their own properties need the same treatment or they will serialize as empty objects.

The other models get the same change: the payment request with debit account, routing, payment type and account type, the two `accountNum` models (one `string`, one `long`, plus `SSN4`), the paperless model, the fee model, the redemption model with member number, VIN and offer id, the model with credit account, language, email and past-due amount, and the refund response model. Other models with the same setter-only pattern probably exist, and I'll search the models namespaces for properties that still have a setter and no getter.

A test should build this request with every property set, serialize it with the app's serializer settings, and assert that each wire name appears with the expected value. That includes a non-default `DaysDelinquent` and `WebPayIndicator`, and `NextPaymentDueDate` present when set. A second case should leave `NextPaymentDueDate` null and assert the key is absent. For the refund response, deserializing a sample payload and reading back `RefundAmount`, `RefundDate`, `IsRefundActive`, `RefundStatus` and `RefundExpireDate` covers the new getters.